When the PDF report is produced in its simplified form, the totals row at the bottom of the table does not line up with the columns above it. It still writes the engine-on, motor-on, idle, moving, distance, odometer, hour-meter and overspeed totals even though the simplified layout does not show those columns, so the remaining totals such as max speed, visits and alerts drift into the wrong columns or spill onto an extra row. The simplified report should have a totals row that matches its own columns, while the full report stays exactly as it is.

The totals row is built cell by cell into the same PdfPTable as the data rows. It starts with an empty leading cell, then puts total[0] through total[4] under the on, motor-on, motor-idle, moving and distance columns, then adds two blank cells for odometer and hour meter because end readings are not summed. After that come total[5] for max speed and total[6] for overspeed, then the complete-only slots 7 to 11, then visits and alerts. None of that depends on the `simplified` flag, although the flag is already in scope and, as far as I can tell, is what switches the report to its shorter layout.

That is the cause. PdfPTable fills cells strictly left to right and wraps when a row is full. If the simplified table has fewer columns but the totals code still emits the full set of cells, every total after the first extra one lands one or more columns too far to the right, and the row can overflow into an unfinished second row, which iText may not render at all. So max speed, visits and alerts totals end up under the wrong headers or go missing.

My fix is to put each group of cells behind a `!simplified` check, matching the columns the simplified layout leaves out. The first group is the five time and distance totals together with the two blank odometer and hour-meter cells, since all seven belong to columns the simplified view drops. Max speed stays unconditional because that column is still present, and the overspeed cell gets its own guard. I keep the cell construction as it is inside the guards instead of rewriting the row as a loop over a column list. A table-driven approach would be cleaner, but the existing comments lean on the fixed offset between total slots and data slots. Reshaping everything would put the full report at risk for what is really a layout fix for the simplified one. The existing comments about offsets still hold for the full report, and that is the only place where they matter.

The edge cases are about counts. In simplified mode the totals row must produce exactly as many cells as the table has columns, or the totals shift under the wrong headers or end up in an unfinished row that iText does not render. I need to confirm that the header and data rows in simplified mode really leave out exactly on, motor on, idle, moving, distance, odometer, hour meter and overspeed, and keep max speed. The complete-only block that follows is already controlled by its own condition, so I have to check how simplified and complete interact. If the two can be combined, the cell count has to work out in every combination. The leading empty cell stays in both modes, and the data rows probably keep a matching first column, but that needs a check.

No other file should need to change, as long as the column definitions and data rows for the simplified layout already exist elsewhere in this class and use the same flag. If it turns out the data rows do not skip overspeed, then the guard on overspeed is wrong and has to follow whatever the rows do.

A test should generate the report in simplified mode and check that the totals row has as many cells as the table has columns, and that the max speed, visits and alerts totals sit under their own headers. A second case should run the full mode and confirm that the totals row is unchanged, still with blank cells under odometer and hour meter and total[6] under overspeed.